The game phase enum only knows its own CamelCase names, such as GameInitialisation and RoundRobotMovements. PlayerReplay and PlayerWS refer to the same phases by other names, such as GAME_INITIALISATION and ROUND__ROBOT_MOVEMENT, so their code does not line up with this enum. The enum should accept those names and treat each as the same phase, while existing names and numeric values stay unchanged.

Today the phase enum in the DR2DSTG_LIB.Strategy namespace defines only the CamelCase members, numbered up to GameFinalisation = 13. PlayerReplay and PlayerWS use names like INITIALISATION__DECLARE_BOARD, QUEST__ON_START and ROUND__BOARD_ACTION for the same phases. The simplest fix is to add those names as aliases, each assigned to its existing member, so they share its value. This follows the approach the new AnRType enum takes. I prefer this to a mapping table or to renaming, because existing callers and any stored numeric values keep working. I also add InitRoboticsLaws as a shorter alias of InitThreeLawsOfRoboticsTilesLocations. The misspelling in INITIALISATION__START_LOCALTION is kept on purpose, because that is the name those callers probably use.

Aliases have a known edge case. Enum.ToString and parsing by name can return either name for a shared value, so any code that serialises phases by name still needs a look. Code that iterates Enum.GetValues will now see duplicate values, and code that sizes or loops by member count needs checking too. A test should assert that every alias equals its CamelCase counterpart and that the original numeric values, 11 to 13 among them, are unchanged.